Vitals recorded on a supervisory visit should show up in the Supervisory Visit report PDF: each reading and its chosen schedule. Nothing in the report tests checks this today, so the report could silently drop or mangle vitals. A regression test covering the whole flow is wanted, from entering vitals on the visit to the generated PDF.

The report tests in this file drive the app through scripted phone steps and read generated PDFs through the existing `PdfText` and `Saved` helpers. None of them saves vitals on a visit and then checks that the Supervisory Visit report carries them. I am adding a test in the slot before J42. It logs in with `DeviceTest.LoggedIn`, opens Ann Lee's supervisory visit for `Today` from the calendar, and opens Vitals. There it saves a Blood Pressure of 128 over 82 on Daily, then a Pulse of 72 on Weekly. After each save it expects the "Data added successfully" alert. It then goes back to Reports and generates Supervisory Visit.

The Pulse page seems to reuse the `mmBP` entry, and the diastolic field is `hgBp` with odd casing. I am following those names as they are, not guessing at clearer ones. The test asserts on two drawn strings in `Supervisory_Visit.pdf`: the readings ("Blood Pressure: 128/82 Pulse: 72") and the monitoring section with both schedules. This pins the values and the Daily/Weekly frequencies together, so a report that shows readings but drops schedules still fails. Whether the report code already produces this text still needs a look alongside the test.